When the main gameplay scene unloads, many of the services it registered stay in the global ServiceLocator. Some are removed under the wrong key: concrete types are used where the services were registered under an interface or base type. Others are never removed at all, such as the game state machine, the time-scale controller and the application services. As a result, loading the Splash scene again after the main scene leaves stale services behind, and the flow that Splash starts cannot come up cleanly. Unloading the main scene should remove everything it registered, so that Splash can start the game again and reach the menu.

RemoveServices currently removes some keys that were never registered. TimeScaleController is removed even though it was registered under ITimeScaleController. SupersonicRewardedVideoAdProvider is removed even though it was registered under RewardedVideoAdProvider. The comments in the method admit this. Those calls do nothing, so the real entries survive the unload. On top of that, only DeltaDnaGameAnalytic is removed out of three analytics keys. Nothing removes ApplicationServices, InterstitialAdProvider, MissionService, GameStateMachine, AppFlyerProvider, InAppPurchaseController or ISharePlugin. After the unload, the locator still hands out objects from a scene that is gone.

The fix is to remove each service under the same key it was registered with, instead of trying to look up concrete types. So I remove ITimeScaleController and RewardedVideoAdProvider, and I remove GameAnalytic and GalagaDeltaDnaGameAnalytic next to DeltaDnaGameAnalytic. I also add the missing keys: ApplicationServices, InterstitialAdProvider, MissionService, GameStateMachine, AppFlyerProvider, InAppPurchaseController and ISharePlugin. I list the removals explicitly rather than clearing the whole locator, because other scenes may own entries that must survive. I still need to check the registration block above against this list, so that every key matches one-to-one, and confirm that removing a key that is absent does no harm. The method also calls ServiceLocator.Instance rather than the locator parameter it receives, which is probably the same object; I keep that pattern as it is.

The test should load Splash after the main scene has run. It should then assert that GameStateMachine and ITimeScaleController no longer resolve, and that no ApplicationServices object remains in the scene. After waiting, it should check that the state machine is back in MenuGameState and that the Menu and MenuCoinDisplay screens are showing. That proves the restart works end to end.